The lookup helpers in LevelDataLibrary are hard to read. DetermineMaterialFromRatio uses meaningless local names like num and num2 for what are really a library index and a material index. Several methods also copy a loaded material, prefab or blood decal into a throwaway local just to assign or return it on the next line. I'd like these methods tidied so the names say what the values are and the pointless temporaries are gone. Behaviour must stay exactly the same, because level loading, material selection and blood decals all depend on these lookups.

In DetermineMaterialFromRatio, the loop stores the position of the entry whose label matches in a variable called num. If nothing matches, the method returns null. Otherwise it computes num2 as MaterialLibIndexLength(num) * ratio and passes it, truncated to int, to LookUpMaterial. The names hide what is going on: num is an index into materialLibrary, and num2 is the material index within that entry. I'll rename them libIndex and matIndex. The loop, the break on the first match, the libIndex < 0 guard and the (int) truncation all stay as they are. matIndex keeps its float type so the truncation happens in the same place as before.

The other changes are mechanical. LookUpMaterial loads into a local Material and then assigns it to r, and the doodad lookup does the same with a GameObject. I'll assign the cast Resources.Load result to r directly. LookUpBloodDecal and RandomBloodDecal each store a value in result and return it on the next line, so they can return the expression directly. The guard conditions stay untouched: the null checks, the index < Length bounds and the IsNullOrEmpty checks. So out-of-range or empty entries still take the else branch exactly as now.

None of this changes the public API or the behaviour, so callers need no edits. A quick regression test is still worth having. It should check four things. A known label with ratio 0 returns the first material. An unknown label returns null. A ratio just under 1 picks the index from the truncated product. A bad doodad or blood decal index should also still come back null.